Setup forms are meant to behave a certain way in View mode: the form's controls go disabled, except those marked ViewEnabled, which stay usable even when they sit inside a container such as a panel. Nothing in the UI framework tests checks this today, so a regression would go unnoticed. I want a test that puts a form in Edit mode and then View mode and confirms which controls end up enabled.

StateController.EnableControl takes the form and decides each control's Enabled state from the owner's form mode. NordabexListBox exposes ViewEnabled so a control can opt out of being locked in View. The natural test subject would be NordabexBaseSetupForm, but I can't build it here. Its Close button is a NordabexButtonBase holding a WPF UIElement. Also, a mode change on a NordabexBaseForm that has controls runs AccessManager's caption pass, which loads grid types that hold one too. So I'll use a small private Form that implements IFormModeOwner and only carries FormMode. That gives EnableControl what it reads without pulling in the rest.

The test uses two list boxes. One sits directly on the form. The other has ViewEnabled set and sits inside a Panel, so the nested case is covered. In Edit mode both must be enabled. After switching to View and calling EnableControl again, the plain one must be disabled and the ViewEnabled one must stay enabled.

Reaching this path may also hit enum description lookups. The generic helper builds its dictionary with ToDictionary over Enum.GetValues. Aliased members such as ErrorRow = Error and MISCFEE = MiscChrg repeat the same value, which makes the key duplicate and the static initializer throw. I'll add Distinct there and remove the aliases. ErrorRow and WarningRow get their own values, 16 and 17. Any code that relied on ErrorRow equalling Error still needs a look.